The two invoice-line lists in the asset window (purchases to record as assets, and sales for disposal) still query the old invoice model. They filter on the "4. IGEN" remark and on the "VEGSZ" invoice type. They match assets through the investment line ID, and they show fields such as Megnevezes, Jelleg, EgysegAr and AFA. The imported invoice data now tells purchase invoices ("S") from sale invoices ("V") by a supplier/buyer flag, and an asset points to the invoice line it came from. Both lists should work on that data again, with the "recorded" mark correct.

Both click handlers build their grid from `_context.BeolvSzamlakTetel.Local`. They join each line to its invoice in `BeolvSzamlak.Local` and left-join to `TargyiEszk.Local`, so `Rogzitve` can show whether an asset already exists for the line. The first handler keeps only lines whose `MegjegyzesKieg` is "4. IGEN". The second keeps every line of invoices with `SzamlaTipus == "VEGSZ"`. Both match assets on `BeruhTetelID` and project invoice data from properties like `Megnevezes`, `Keltezes`, `SzamlaSzam` and `Szallito`. Both also compute a gross value from quantity, unit price and VAT. The invoice entities are now shaped around the imported invoice data: `VevoSzallJelzes`, `Szladatum`, `Teljdatum`, `Szlasorszam`, `EladoNev`, `Vegosszeghuf` on the header, and `Termeknev`, `Menny`, `Mertekegys`, `Bruttoarhuf` on the line. The old property names probably no longer exist, so these queries have to follow the new model.

The selection criterion changes in kind, not just in name. The purchase list no longer depends on a remark someone typed on the line. It takes every line of invoices flagged "S", and the disposal list takes invoices flagged "V". I put the filter on the invoice collection inside the join, as the second query already did with its `Where`, so both queries read the same way. Keeping the remark filter is not an option, because the direction flag is now the real distinction.

The asset link is also different. An asset now refers to the invoice line directly through `BeoSzamlakTetelId`, so the left join becomes line ID against that field. Going through an investment line ID would add a hop the new data does not need. The keys differ in nullability: the line's `BeolvSzamlakId` and the asset's `BeoSzamlakTetelId` are nullable, while the invoice and line primary keys are not. I cast the non-nullable side to `int?` so the join key types agree. In LINQ to Objects, null keys never match, which suits this. A line with no invoice reference falls out of the inner join, and an asset with no line reference marks nothing as recorded.

I drop the computed `BruttoErtek` and show `Bruttoarhuf` as it comes from the import. Recomputing from quantity, unit price and VAT would duplicate, and possibly contradict, the figure on the invoice. I also show the invoice total `Vegosszeghuf`, the unit `Mertekegys` and the flag itself. The anonymous type's property names become the grid's column names. If the grid columns are declared with bindings to `BeszKelt`, `SzamlaSzama`, `BruttoErtek` and the rest, those bindings still need a look, and so does any code that reads `BeruhTetelId` or `BeruhID` from the selected row. The selected row now carries `BeoSzamlakTetelid` instead.

Some behaviour stays as it is, and the comments should say so. The queries still see only what is already loaded into `Local`, the snapshot still needs another click to refresh, and a line matched by several assets still appears once per asset.

For a test, I would load a small context with one "S" invoice and one "V" invoice, each with two lines, plus one asset whose `BeoSzamlakTetelId` points to one of the "S" lines. The purchase query should return exactly the two "S" lines, with `Rogzitve` true only for the referenced one. The disposal query should return only the "V" lines, with `Rogzitve` false. Further cases worth pinning: a line with a null `BeolvSzamlakId` is excluded, an asset with a null reference marks nothing, and two assets on one line produce two rows.